ProcessRestRequest in RestRequestHelper builds and sends its own HTTP requests. The shared JSON HTTP sender in DBCore does the same job for the licence-activation server and AvaTax. So there are two copies of the same request, timeout, header and error-reading logic, and they can drift apart. RestRequestHelper's callers include KeyCloak, the FIDO2 service and Microsoft's partner services. They should go through the one shared sender, so that fixes and behaviour changes land in one place. What callers see must not change: the answer text, the CSPRequestError on an error status, and the status/message error when the service cannot be reached.

Today ProcessRestRequest does all the HTTP work itself. It creates an HttpWebRequest and defaults the method to GET, upper-casing whatever is given. It sets a 60000 ms timeout and maps the "content-type", "accept" and "user-agent" headers onto their properties, putting every other header into the header collection. It writes a UTF-8 body whenever a body is present or the method is POST, PUT or PATCH. On a WebException that carries a response, it reads the body through ReadBody, builds the error with ErrorOf from the status code, status description and body, and returns the body. Without a response, it sets Code to ex.Status and Description to ex.Message and returns an empty string. JsonHttp.Post in DBCore repeats much of this for JSON POSTs, and that copy is what I want to remove.

My plan is to widen JsonHttp into a general Send(Url, Method, Body, Headers) that carries this logic, and to turn Post into a thin wrapper that builds its Content-Type, Accept and optional Authorization headers and calls Send. Send reports an error status by throwing RefusedException. An unreachable service throws InvalidOperationException with the WebException as its inner exception. Because of that split, ProcessRestRequest becomes a call to Send with two catch blocks. The RefusedException branch needs the status description for ErrorOf. RefusedException currently only takes the description in its constructor and folds it into the message only when the body is blank, so I'll add a StatusDescription property. The second branch catches InvalidOperationException only when its inner exception is a WebException, and builds CSPRequestError from that inner exception's Status and Message, as before. A plain catch of InvalidOperationException would be too broad, since it would swallow unrelated failures.

Once this is done, ReadBody and the System.IO import are no longer used here and can go. ErrorOf stays. I still need to check that Send's body-writing rule matches the old one: it should write whenever a body is present or the method is POST, PUT or PATCH. Otherwise GETs with empty bodies or bodyless PATCHes change behaviour. I also need to check that Send keeps mapping "user-agent" and reads the response as UTF-8, and that a null Headers is still allowed.

Tests should cover these cases. A successful GET returns the body and leaves RequestError as Nothing. A 4xx or 5xx answer returns its body and sets RequestError from the status code, description and body. A refused connection returns an empty string with Code set to the WebException status name. Custom headers, Content-Type and User-Agent reach the server. Post still sends JSON with the Authorization header when one is given.